A non-looping FollowPath never reports that it has stopped: after the last node, isMoving stays true forever. Setting the current point also wraps wrongly. With five nodes, index 4 jumps to 0, and a one-node path divides by zero. Both should behave sensibly.

Right now getNextPoint sets isMoving to true and then increments currentPoint. When the path runs out and looping is off, it clamps to path.Length - 1 and returns the last node's position. isMoving is never cleared, so anything watching that flag thinks the object is still travelling. The existing comment even admits this. The fix is to set isMoving to false in that clamped branch, just before clamping. The looping branch still returns early and keeps moving. The in-range branch is unchanged. The comment needs updating to match.

The setter for the current point computes value % (path.Length - 1). That wraps one node early and throws on a single-node path. Using value % path.Length wraps past-the-end indexes correctly, so 5 on a five-node path becomes 0, and a one-node path always maps to 0. Negative values still give a negative remainder, and probably deserve a separate look. An empty path would still divide by zero.

Tests should cover three things. First, a non-looping path reports isMoving false once getNextPoint steps past the end. Second, the setter maps 4 to 4 and 5 to 0 on five nodes. Third, the setter works on a one-node path.